The work-store helpers make every caller pass a flag or a timestamp even when it only wants the usual behaviour. The work row is usually looked up by its own id, and the clock is usually the current UTC time. The partial class is being split across new files with more call sites, so these arguments should be optional, and existing callers should keep working unchanged.

Today the private static `Work(database, transaction, principal, id, byOrder)` requires the `byOrder` flag. The wrapper just above it passes `true` to match `$id` against the order column. Every other caller has to spell out `false`. `Clock(DateTimeOffset? value)` returns `value ?? DateTimeOffset.UtcNow`, so it already treats null as "now", yet it still needs an argument. The newer partial-class code already calls `Clock()` with no arguments, for example in the `GuardExecution` call sites. That only compiles once the parameter has a default.

I'll give `byOrder` a default of `false` and `value` a default of `null`. Neither method body changes. I prefer this to adding parameterless overloads: it keeps one definition of each helper, and calls that already pass an argument behave exactly as before. I still need to check that no other `Work` or `Clock` overload with a matching shape makes a call ambiguous. A test should pin that `Clock()` returns a current UTC time, `Clock(x)` returns `x`, and `Work` without the flag still matches by id.